The quantity kinds are spelled two different ways across the tools code: ANGLE_QTY, LENGTH_QTY and SCALAR_QTY in one place, and ANGLE, LENGTH and DIMENSIONLESS in another. With the Quantity enum moving to one consistent naming, this file must follow it. Its public ANGLE_QTY, LENGTH_QTY and SCALAR_QTY constants must keep working for callers.

This class exposes three public constants, ANGLE_QTY, LENGTH_QTY and SCALAR_QTY, each bound to a Quantity member with the same upper-case name. The user-defined section code refers to the same ideas as Quantity.LENGTH, Quantity.DIMENSIONLESS and Quantity.ANGLE. Now that the enum is settling on PlaneAngle, Length and Scalar, the old member references here will no longer resolve. I point each constant at its new member: angle to PlaneAngle, length to Length, scalar to Scalar. The scalar one matches how the number of openings is typed elsewhere, so DIMENSIONLESS and SCALAR_QTY end up meaning the same thing.

I keep the constant names as they are instead of renaming them to match the enum, because callers may use them and renaming would break their code for no benefit. These are const fields, so their values are compiled into callers. If the numeric values behind the enum change, dependent assemblies probably need a rebuild. Any remaining references to the old member names in other files still need a look. A test should check that each constant equals its intended member.